The shared UI toolkit now lives under the Candide name. Its containers, windows, the UI system and the default-positioning enum have moved into the Calratec.CandideUI namespaces and take the Candide prefix. Game code still refers to the old Calratec-prefixed types, so it no longer builds. The window settings manager is one of these places: it still takes a CalratecWindow, stores a CalratecWindowDefaultPositioning and reads CalratecUiSystem.Scale. Please move it, and the other game windows and controls, onto the Candide names. Saved window positions and default layouts must behave exactly as they do now.

The settings class keeps a nested CalratecWindowSetting for each window. That setting holds an id, saved parameters, a readonly DefaultPositioning and a SavedWindowPositionSetting. ApplySettings is generic over the window type and constrained to CalratecWindow. It bails out when MouseSettingsId is blank, creates the entry on first sight with the given default positioning, and hands the window back. GetWindowPosition either uses a saved position or falls back to a switch over the default positioning. In that switch, fixed margins are multiplied by CalratecUiSystem.Scale and placements are worked out from the render-target size and the window bounds.

The need is plain. The toolkit types this code depends on now sit in Calratec.CandideUI and Calratec.CandideUI.Containers under new names: CandideWindow, CandideWindowDefaultPositioning and CandideUiSystem. This file still imports Calratec.CalratecUI.Containers and names the old types, so it cannot compile. The layout logic is not wrong. The only problem is that the references point at types that no longer exist under those names.

I could leave the old names in place with using-aliases, or add thin compatibility subclasses so call sites stay untouched. That would keep two vocabularies alive for the same types and hide which layer owns what, so I am renaming the references directly. The same mechanical change is going into the other consumers: TestUiThingy, EquipmentControl and PlayerInventoryWindow all move to CandideWindow, CandidePanel, CandideThickness and the rest. That keeps the codebase consistent.

Some things stay as they are. The game-side names are not toolkit types: the file's own namespace is still Calratec.CalratecUI and the nested setting type is still called CalratecWindowSetting, so neither gets renamed. The Calratec.CalratecUI.Helpers import also stays as it is. I should still confirm those helpers did not move with the toolkit, or the build will tell me. Inside the switch, every case keeps its member name: HealthBar, NotificationWindow, ChatWindow, Inventory, TownModeSelectionWindow, SecondaryInventory, Equipment and FurnitureWindow. Only the enum's type name changes, and every formula and margin stays identical.

The delicate part is persistence. DefaultPositioning lives on a setting object that is probably serialized through the DorleZa JSON helpers. If that serialization writes the enum by name or by value, a type rename with unchanged member names and order should read back the same. I still need to check whether the converter writes anything that includes the type name, because that could orphan existing user settings. The public ApplySettings signature changes its constraint and parameter type, so every caller passing the old enum has to be updated too. The build will list them.

Tests should pin down that layout is unchanged after the rename. At scale 2 with a 1920-wide target and a 200-wide window, NotificationWindow should still give x = 1660. Inventory with a 1920 width and a 400-wide window should still give x = 280. HealthBar should still land at 30 by 20 scaled. A round-trip test should also load a settings file written before the rename and confirm that saved positions and default positioning come back unchanged. A window with a blank MouseSettingsId should still leave settings untouched.